Test setup registers the two approving users by saving a configuration straight away. The web portal does it differently: it names a UBO admin first, which creates the configuration row, then saves the users under that row's id. Tests should configure users the same way, so the key and decryption paths run against realistic stored configuration.

Right now `fnConfigureUsers` builds a `DataManager` and passes `TestData.fnNewConfig(...)` to `fnSetUBOConfigurations` with no `Id` set, and it never calls `fnSetUBOAdmin`. The saved configuration probably does not line up with the row the portal later reads back through `fnGetUBOConfugrations`. That matters for the new private-key tests, which call `fnGetSecureConfigrations` and need the stored users to match.

I'll put one shared helper in `TestData` and use it from `fnConfigureUsers` and from the new key tests, rather than copying the sequence. The helper asserts `fnSetUBOAdmin("admin@example.com", 0)` and then builds the config. It copies in the id from `fnGetUBOConfugrations`, keeping that odd spelling because it is the existing name, and asserts the save. If the admin step does not create a row, the helper should fail loudly there. A test should pin that after this setup, `fnGetSecureConfigrations` returns a non-empty result for the two users' public keys.